The config tool's file-export control still expects the service configuration type from the old GarleVik_Lib library. The rest of the tool now uses the DBServiceSKY_Lib configuration. The control needs to accept that same configuration, so the main window can hand it over and the project builds again.

Right now ucFileExport stores a GarleVik_Lib.ServiceConfiguration and its SetServiceConfig takes one. The other tab controls (ucExport, ucWallet) and the new main window work with DBServiceSKY_Lib.ServiceConfiguration and pass one shared instance to every control. This control would not accept that instance, so it has to switch types too. The direct fix is to change the field and the SetServiceConfig parameter to the DBServiceSKY_Lib type. I keep the fully qualified name rather than adding a using, to match how the sibling controls write it. The unused DRAROTIA.Core.Utility.UI import can go as well.

I still need to check the rest of this file for members that were renamed in the new library. In ucExport, databaseType became dbType, and the DBServiceConfig values changed names (Exports became autoExport). If ucFileExport reads similar members, those reads have to follow. Probably the test is simply that the project compiles, and that the control gets the same configuration object the main window sets.